When the gallery-export upload queue is full, the export the plug-in just wrote is dropped but its file stays in the rendition folder indefinitely. An export that cannot be queued should be deleted, while the queued ones stay untouched and the pipe reader never blocks.

The handler validates the path, then calls `_galleryUploads.Writer.TryWrite((ge, allowed))` and calls `TryDelete(allowed)` only when that returns false. The channel is bounded at 64 with `BoundedChannelFullMode.DropWrite`. In that mode a full channel discards the item being written, and `TryWrite` still reports success. So the delete branch never runs. The shed export's file is orphaned, and nothing that drains the queue will ever see it. `DropOldest` or `DropNewest` would have the same problem, with the added harm of silently losing files that were already queued.

I'm switching to `BoundedChannelFullMode.Wait`. With this mode, `TryWrite` on a full channel returns false and does not wait. Only `WriteAsync` waits, and the handler doesn't use it, so the pipe reader still never blocks. The existing fallback then deletes the rejected file. The comment that names DropWrite needs rewording to describe the `TryWrite` behaviour. For the test, I'll start only the bridge so nothing consumes the queue, then send 65 exports. The 65th file should disappear, and the first 64 should all still exist.